The C# game scripts still depend on Boo.Lang.Runtime for ordinary string building. Object names such as "line" plus a number, "ari" plus a number, "help…" and "dead…" are put together with RuntimeServices.op_Addition, and a few places in other scripts use RuntimeServices.Coerce for plain casts. This makes the code harder to read and ties these scripts to a runtime library they do not need. I want these scripts in plain C# with no Boo.Lang.Runtime imports. Every generated name and every GameObject.Find lookup must produce exactly the same strings as today, so that walking, line clean-up, rescues and enemy return trails behave the same.

In myCtrl, every name used to find or label a scene object is built with RuntimeServices.op_Addition. That covers the next line point ("line" + nextNo), the last walker check ("ari" + getLastAri()), the point walkSpace * 6 behind that gets renamed to "del", the helper lookup ("help" + the name after its first seven characters), and the corpse name ("dead" + myName). The only reason the file imports Boo.Lang.Runtime is this helper. Its work here is string concatenation of a literal and an int or string, and C#'s + operator already does that.

The plan is to swap each call for a literal + operand and then drop the using. The one place that needs care is the clean-up lookup. The subtraction has to be parenthesised, "line" + (nextNo - walkSpace * 6). Otherwise the expression would try to subtract from a string. The op_Addition call took the difference as its argument, so the parentheses keep the same meaning. The same care applies in main.getHelp, where "ari" + (getLastAri() + 1) must add before concatenating. Without parentheses it would produce something like "ari51" instead of "ari6". Int operands format the same way under either approach. For the string operands (tmpStr, myName) a null would probably just vanish under C# concatenation. I doubt op_Addition was ever hit with null here, but that is worth a look.

Removing the using from one file is not enough if another file still calls RuntimeServices, so I'm doing the sweep across the scripts. In main, line1to2 names new points "line" + maxLine and the high-score key becomes "hiScore" + rt.stage. In blackHole the child path becomes "body/parin" + i + "/par". In enemyCtrlChase the return-line names are name + "_returnLine" + cntReturn, and the route names are built the same way. Some scripts only carry the import, and it can simply go. The Coerce calls in enemyCtrlChase and tutorial, and in XMLNode's list-element path, become direct casts. That is a slight behaviour shift: an element of the wrong type now throws InvalidCastException instead of going through a runtime conversion. I expect the elements to already be GameObjects, Textures and XMLNodes, but it should be checked. XMLNode still derives from Boo.Lang.Hash and the scripts keep using UnityScript.Lang.Array, so the Boo assemblies themselves stay referenced for now. The goal here is only to stop using the runtime services.

The name strings are a contract between scripts. main creates "line"+N and "ari"+N, and myCtrl searches for exactly those. The enemy writes and reads its own "_returnLine" names. So both sides of each pair have to change consistently, and they do, because each side is the same concatenation.

A test should pin down the generated strings. Check "line" + nextNo for a few numbers, including 0. Check that the clean-up lookup resolves "line" followed by nextNo minus walkSpace*6. Check that getHelp names the new walker "ari" followed by the last number plus one. Check that a helper collider's name with its first seven characters stripped finds the matching "help" object. For the enemy, a return marker created with cntReturn N should be found again by the lookup for N. A quick play of a stage should also confirm that walkers follow the line, the tail points get cleared, and high scores save under the same keys as before.